The test suite has no check that adding an item the player already owns stacks onto the existing inventory entry rather than creating a duplicate, or that deleting the full quantity removes the entry. Without this, inventory regressions could slip through unnoticed.

The existing tests drive the game through StartNewGame and the menu, for example ExitGameConfirm setting Host.QuitRequested, but nothing covers the inventory path through GameManager. Item id 1 is probably already in the starting inventory, since I read its current quantity straight from GetSavedItemByItemId(1) without a null check. That makes it a natural case for stacking. I work from the starting quantity instead of assuming it is zero, so the test does not depend on whatever quantity the starting setup gives.

The test adds 3 through InventoryAddItem, passing the item's base resistance. It then asserts that the quantity grew by exactly 3 and that only one entry in GetItemsInventory has data id 1, which catches a duplicate stack. Next, InventoryTryDeleteItem with the full quantity must return true and leave no saved item. A further delete of 1 must return false, so removing from a missing entry fails cleanly instead of going negative or throwing.